The entities and queries carried over from 043 don't compile against our data layer. They use comparison-mode names like StartWith, Like, GreaterThan, IsIn, NOT_IN and IsEmpty that our comparison enum doesn't know. They pass query hints such as FastRead, NoCount and OptimizeForSpeed, and test dozens of entity options like FetchAllFields, OnlyKeys and WithDetails. Those names need to be accepted as they are, so the code builds without rewriting every call site, and existing values must stay unchanged. 043 also filters with "contains / in the list, or else empty", which we can't express today.

Today the comparison enum has the real modes, ending with NotNullOrEmpty, and only two alternative names: Equal for Equals and Different for NotEqual. The hint enum stops at MultipleResults, and the options enum stops at NoTimestamp after SpecialJoin5, Count and Suivi. Every other name 043 uses is an unknown member, so its code fails to compile. The only missing behaviour is the "or empty" variant of Contains and In.

For the comparison names I add enum aliases in the same style as the existing Equal and Different lines. EQUALS, Exact and Same map to Equals. The StartsWith family covers StartWith, Begins and LikeBegin, and Like maps to Contains. GreaterThan, LessThan and the various "or equal" spellings map to their targets, along with IsIn, NOT_IN, NotInList and IsEmpty. I could have translated these names at each call site or added a mapping layer, but aliases keep the 043 sources untouched and cost nothing at run time. An alias has the same value as its target, so SQL generation, and any switch that already handles the target, treats it the same with no further work. One thing to watch: ToString on an aliased value may print any of the names sharing that value. Anything that prints or compares mode names as strings needs a look, although Enum.Parse of the alias names now works.

ContainsOrEmpty and IsInOrEmpty have to be real new modes, not aliases. I give ContainsOrEmpty the explicit value 100, well clear of the existing sequence so later additions to the real modes can't collide with it, and IsInOrEmpty follows at 101. The SQL builder handles them before the FreeSQL-free path goes on. It wraps in parentheses the Contains or In condition for the value, joined by OR to an Equals condition on the empty string. Whether that second branch also matches NULL columns depends on how Equals with "" is rendered for each language. That needs a look, because 043's comment speaks of "a null or empty column".

The hint names are appended after MultipleResults as plain sequential members. Appending keeps every existing member's value unchanged. Like the current hints, they select no other SQL; they exist only so 043's queries compile. The options names are appended the same way after NoTimestamp. Some of them look close to existing names, such as ReadOnly in the options next to Readonly in the hints, or Count beside CountOnly, but they live in different enums or are distinct identifiers, so there is no clash. If the options enum is ever combined as flags, sequential values would overlap bits. I should check how DBExchange tests them before relying on combinations.

Other parts of the data layer also need to grow for 043, such as a convenience RegisterChild overload and opening a row by primary key value. Those live outside this file. Any switch statements over these enums that have a default branch should be checked so the new members don't fall into an exception path.

Tests should check several things. Each alias equals its target, for example Like == Contains and NOT_IN == NotIn. The values of pre-existing members of all three enums are unchanged. ContainsOrEmpty and IsInOrEmpty produce the parenthesised "condition OR field equals empty" SQL, using Contains and In respectively, and their values are 100 and 101.